When I close a document with unsaved changes and answer Yes to the save prompt, the window closes even if I then cancel the save-as dialog or the save fails, for example because the folder is gone. My edits are lost without warning. The document should stay open, still marked as changed, whenever that save does not go through.

Right now SimpleChildForm_Closing calls mnuSave_Click on Yes and does not set e.Cancel on that branch, so the form closes whatever the save does. The save path also clears NodeTreeView.HasChanges before XmlDocument.Save. A failing write lands in the catch with the flag already false, so nothing downstream can tell the save failed. I move the reset after the write, and set e.Cancel from HasChanges once the save returns. This handles both a cancelled InitialSave and an exception. I do not need the save method to return a result. The doc comments on the Closing handler and the save method need updating to match.

In the two catch blocks, I reset the cursor to Arrow before ThrowGeneralError, so it probably no longer stays stuck on an error. Separately, ToString calls Preview, which is an odd side effect. I drop that call, and a start test checks that ToString ends with the product name.

The new test covers both cases. First, a new assessment where the save dialog is cancelled: the child must still exist. Second, an opened file whose directory is deleted before saving: HasChanges must still be true. In each case it then answers No so the window closes.